The client class in namespace 꽋 that wraps the primary and secondary InstanciaWusLocal connections is named 꽋꽋. That name says nothing about what the class is, so the code that uses it is hard to read and search. Give it a descriptive name, ClienteWusLocal, and keep behavior exactly the same.

Today the class 꽋꽋 derives from 꽇.AtendimentoOnvioMethods. It holds clientePrincipal and clienteSecundario, both InstanciaWusLocal, and is built from a LogGrupo and a MultiConexaoSybase. In this file it is created twice from _us and _cn. The first time, inside the condition, its 꼨 method is called with urlIk and nRecCore, and Sucesso() is checked. The second time, the instance is kept in objUD so 꼻 and 꽫 can be run on lComparacao. The name gives no hint of what the class does. Since it wraps local WUS instances, I'm renaming it ClienteWusLocal.

This is a pure rename. The class declaration, its constructor, and every place that creates it have to change together, or the build breaks. Other call sites use 꽀, 꽷, 꾈 and the single-argument 꼨, and they change as well. Other files probably reference the type too, so I'll search the whole project for 꽋꽋. I'm not touching method names, arguments or the Sucesso checks, so behavior stays the same. A clean compile plus the existing tests on these integration paths should confirm that.